The generated protobuf message classes now live in the `bem.proto` namespace instead of `rallator.proto`. The Mau Binh game scene still imports and casts against the old namespace, so it no longer compiles against the current protocol types. It needs to resolve those types under the new namespace.

Right now `GameMaubinh2` pulls in `rallator.proto` with a using directive. In the case 14 handler it casts `kEvent.dataObject` to the fully qualified `rallator.proto.GambResultResponse`. The other game scenes (Bacay, BacayChuong, Catte) are moving the same types, such as `CommonVectorValue`, `GambResultResponse` and `GambPlayerResult`, over to `bem.proto`. The shared proto types have probably been regenerated under that namespace, so this file has to follow. Any leftover `rallator.proto` reference would fail to resolve.

The fix here is to swap the using directive and the qualified cast to `bem.proto`. I'll keep the explicit qualification in the cast rather than leaning on the using directive, so the file stays consistent with how the other scenes write it. `RallatorCommon` is a separate namespace and isn't part of this rename. I still need to search this file for any other `rallator.proto` qualifications beyond these two spots. The main check is that the project builds. A result notification on event 14 should still cast cleanly and set `mShowingGameResult`.